The test scene builds every menu page active from the start, while the real menu shows only the main menu page at first. So tests that check page navigation only prove that the target page is on. They cannot catch a second page left showing next to it. I want the test menu to start like the real one, with only the menu page visible. Navigation tests can then assert exactly which page shows, such as only the upgrade page after a restart or only the multiplayer page after going home.

Right now the scene builder creates MenuPage, UpgradePage, LevelSelectionPage, StorePage, SettingsPage and MultiplayerPage with plain Obj calls, so all of them are active. Upgrade sits on UpgradePage, and MultiPlayer and AvatarSelection sit on MultiplayerPage. Because every page is on, a test like the one after GameRestart passes as long as upgradePage.activeSelf is true, whatever else is showing. Starting the non-menu pages inactive with Obj(name, null, false) fixes that. It also means Unity will not wake components on those pages until they first open, and some scripts are probably read before that. MultiPlayer._instance is used right after going home, for example, and Upgrade is probably reached by code that never opens its page first.

I don't want to keep the pages active and toggle them off after setup, because that would no longer match how the real scene starts. Instead I put Upgrade, MultiPlayer and AvatarSelection on a separate PageScripts object that stays active, so they wake immediately. Their placeholders belong on the page, though, so that they hide and show with it. Fill probably creates those placeholders as children of the component's object, characterSelectionPage among them. After filling, I move every child of PageScripts under MultiplayerPage. LevelSelection can stay on its page, since its popup is already a child there.

The tests get a helper that lists the PageHandler pages whose activeSelf is true. The restart test should then require exactly the upgrade page, and the home-from-multiplayer test exactly the multiplayer page, while still checking that characterSelectionPage stays hidden.